For "percentextra" stats, the upgrade preview shows the wrong delta. The next level's percentage is computed against the current level's divider, not the next level's. When the divider changes between levels, players see a misleading upgrade amount. The preview should reflect the real next-level percentage.

In the "percentextra" case, percentValue is statRules[key][level] * 100 divided by statRules[divider][level], using integer division. When a next level exists (statRules[key].Count > level + 1), nextPercentValue takes the next level's key value but still divides by statRules[divider][level]. The comment above even says so, but the result is wrong. The next level's percentage depends on the next level's divider. If the divider grows or shrinks between levels, the computed delta does not match what the stat will actually show after the upgrade. Sometimes it hides a real change, and sometimes it invents one.

The fix is to divide by statRules[divider][level + 1] and update the comment to match. One edge case is that the existing guard only checks the key list's length. I probably need to confirm that the divider list always has at least as many entries. Otherwise indexing level + 1 could go out of range. A test should use a divider that differs between levels and check the upgrade string. For example, 250/1000 then 600/2000 should give 5, not 35.